The DialogType enum has grown overlapping, inconsistently named members: Dialog, Modal, OKCancel, CancelOk, Question, Info, Open, Custom, and even a misspelled YesNoCancfel. DialogResult uses OK. Callers cannot tell which member gives which buttons. Each member should be named for the buttons it shows, with consistent casing, so callers pick the right one.

Here, ProjectTab opens two confirm-style dialogs with DialogType.Dialog and checks the result. It also opens one informational 800-wide dialog with DialogType.Modal and ignores the result. Other call sites in the project use OKCancel, CancelOk, Custom, Question, Info and Open for the same button sets. Since the names do not say which buttons appear, the enum has grown duplicates. I am collapsing them to names that describe the buttons: OkCancel, YesNo, Ok, DialogClose, YesNoCancel. I am not adding aliases on top of the old names, because aliases would keep the confusion alive.

Every caller has to move at once, and each needs a judgement call. Dialog and Custom, which gate on an OK result, become OkCancel. The view-only Modal and Open become DialogClose. Comparisons against DialogResult.OK become DialogResult.Ok. The dialog service that maps each type to its buttons probably needs a matching update, and I still need to check it. A test should pin down the button set each type produces and the result value each button returns.